Two helpers this file calls have been renamed elsewhere in the project: the text-or-entity picker on DatabaseHelper, and the static helper class holding PickDimensionEntities. The stale call sites leave the file out of step with the rest. Update them so the project builds again.

Right now the first method asks the user to pick a text or entity through DatabaseHelper.GetTextOrEntity, with explicit generic arguments string and Editor. It passes the editor, a prompt from EtikTip.DecodeString, the text and ObjectId by reference, and two trailing values, 1014 and 'θ'. updateOlcek collects dimension entities into a List<CDemir> through PozTools.PickDimensionEntities. Elsewhere in the project the same kind of renaming is going on. PozTools.calcLen calls become Poz.calcLen, GetChecked becomes IsChecked, and form fields get new names. So the class and method names this file uses are probably no longer valid.

I'll keep each call's arguments and the early return false paths exactly as they are and only change the names: PickText, and Poz as the class. Since I'm dropping the explicit generic arguments, I still need to check that PickText's signature takes the same parameter order and the by-reference string and ObjectId. The other thing to confirm is that Poz.PickDimensionEntities accepts a List<CDemir>. A build is the main test. After that, I'd check by hand that picking still fills text, and that a cancelled pick still returns false.